When I set the number of sub-questions for a subject in the score table's sub-question settings, the new rows get default names ("第n题") but no question number. The settings grid should show numbers 1..n next to each name. Copying settings should also carry the number across. Separately, a count typed into the count box is ignored on Mono unless the arrows are used.

Right now QuestionSettings takes a table, a name field and a copy field list. Updatesl fills missing rows by inserting 父id, 科目 and the name column with "第n题", and deletes trailing rows when the count shrinks. Tbcjxtsz now has a 题号 column, but nothing writes to it, so the new rows have no number and the grid column for it stays empty. I'll add an optional number-field argument to the base constructor, defaulting to null, so other subclasses keep working unchanged. When it is set, Updatesl adds that column to the insert and writes n into it. n is a loop integer, so I can put it straight into the SQL rather than add another parameter. Tbcjxtsz passes "题号" and also adds it to the copy field list. Shrinking the count still deletes rows by position, so existing names and scores for the remaining questions are kept.

The count dialog reads numericUpDown1.Value, which Mono doesn't refresh from typed text. It should parse the Text first, fall back to Value, and clamp the result between 0 and Maximum. Tests should set the count through Text. They should check that the grid shows 1–4 just left of 小题名称, and that a name and score edited on question 2 survive when the count drops from 4 to 3.